Incoming packets are not dispatched: the first character of each message is its message ID, but it is not read as a character code, so cases like 18 never match or the handler throws. Accepting a file sent by a remote user (sender key containing "_") also fails. Both should work.

In the receive path, the unpacked packet becomes a string and msgId is set from Left(data, 1) by implicit conversion to Short. VB treats that as parsing the text as a number, so a control character such as code 18 cannot be parsed and throws, and a digit would give the wrong value. The Select Case compares msgId against numeric codes like 18, so the ID has to be the character's code point. I'll turn the one-character string into a Char and take its integer value with Convert.ToInt32. The code already fetches that character with Left, and the rest of the handler drops it with data.Substring(1), which stays the same. Empty data would still fail here, so a test should at least check that a one-byte message with code 18 reaches Case 18.

In File_AcceptResponse, u is typed LSUser. For sender keys containing "_" it is set from LSUserCollection.GetRemoteUser, which probably returns a different remote-user type, so the assignment breaks. Typing u as Object lets both branches share it through late binding. That only works if Option Strict is off, which I still need to confirm, and the members later called on u must exist on both types.